When the LDAP settings have UseSSL turned on, the searcher does not honour it reliably. Off Windows the setting is never applied, and on Windows a failure to enable it is silently swallowed. Either way the bind goes ahead over the default transport. When SSL is required, it should be applied on every platform, and a failure should stop the search instead of continuing quietly.

Today `LdapSearcher` sets `conn.SessionOptions.SecureSocketLayer` from `_settings.Ldap.UseSSL` only inside the Windows branch, and wraps that in a bare `catch { }`. The non-Windows branch sets `AuthType.Basic` and `ProtocolVersion` 3 but never touches SSL. So a configuration that asks for SSL can end up calling `conn.Bind()` on the default transport with no signal at all. That is the opposite of what the setting promises.

I want to keep the lenient behaviour when SSL is not requested. Setting the option to false can still throw on some stacks, and ignoring that is harmless. So on Windows I narrow the catch to an exception filter, `when (!UseSSL)`, and any failure while enabling SSL propagates out of the search. Off Windows I set `SecureSocketLayer = true` only when `UseSSL` is on, and I let any exception surface. The comment above the block needs rewording to match.

A test should pin down three things. With UseSSL on, a failure to set the option must surface rather than reach Bind. With it off, that same failure is ignored. On non-Windows platforms, the option is set when UseSSL is on. How callers handle the new exception probably needs a look.